Setting `TimeoutP1`..`TimeoutP4` on an `SRSyncProcess` and then calling `start(process)` discards the value. `start` overwrites it from a timeout field that is never set on that path, so the loop runs with the wrong interval. The value set before start should be kept. Stopping a loop and starting it again should leave exactly one loop running, not a leftover sleeper beside the new one.

Today `start` assigns `timeoutP1 = this.timeout * 1000` (and the same for P2, P3, FP3, P4 and FP4) on every call. The `timeout` field is a plain int with no initialiser, so unless a timeout-taking overload filled it, `start(process)` sets the interval to 0 ms. The `TimeoutP1` setter's own comment admits this. I cannot simply drop the assignment, because the overloads that take a timeout rely on it. Instead I start `timeout` at -1 as "none given" and copy it only when it is `>= 0`. An explicit 0 therefore still counts. I reset it to -1 at the end of `start`, so an overload's timeout applies once and a later `start(process)` falls back to the property value. I update the setter comment to match.

The stop/restart side also needs a look. If `stop` gives up waiting while the loop sleeps through a long interval, the old thread survives and runs beside the restarted one. The P1 case in `stop` probably has to change with this.

The test should seed one radar unit with one position over its speed, so each P1 run posts exactly one line to `events.txt`. It then sets `TimeoutP1 = 7`, longer than 5 s, starts the loop, waits for the first event and checks there is still exactly one. After `stop` and `start` it waits 9 s and expects three lines in total: the restarted loop runs at once and again 7 s later, with no extra loop. The test file needs `System.IO`.